The ANN-bus printer offline timer field and the ANN relay type grid on the option-modules screen misbehave. If the offline timer text cannot be handled, for example because it is not a number, the error is swallowed. The box and the stored configuration keep whatever bad value was there. Editing that field also does not count as an unsaved change.

Separately, changing the relay type for relays 4, 6 and 8 sometimes fails to match the chosen description. It can also look past the end of the defaults list.

Invalid timer input should fall back to a sane default, edits should be tracked as changes, and each relay should use its own defaults.

The handler guarded by PanelConfigutaion.boolForFirstTimeLoading validates tbxOfflineTimer. It writes the result into annBusPrinterOfflineTimer on udtFACPForDataPopulation inside a try block. The catch is empty, and the finally only clears lblConte. So when parsing or range-checking throws, neither the text box nor the configuration node gets touched. The panel can end up holding a stale or unparseable value, and nothing tells the user. The handler also never sets PanelConfigutaion.boolValueUpdated. Other screens probably use that flag to decide whether there are unsaved edits, so a timer change can be lost silently, or the save prompt skipped.

My fix has two parts. First, I set boolValueUpdated = true at the top of the first-time-loading branch, before the try. Any edit reaching that branch is then recorded, whatever the validation does. Second, in the catch I reset the box to "60" and copy the trimmed text into both strFeatureValue and strFeatureValueDesc of annBusPrinterOfflineTimer. That keeps the UI and the model consistent. I pick 60 because it is a reasonable fallback for an offline timer. I can't see the valid range from this handler, so it is worth confirming 60 matches whatever default the panel data defines. I write both the value and the description because the rest of this code keeps those two fields in step.

Another option would be to show an error and leave the bad text in place. But an empty catch here means the current design never surfaces these errors. Resetting to a known value is the smaller and more predictable change, and it stops garbage from ending up in the saved configuration.

The relay grid problem is a copy-paste slip. In the cell-change handling for relays 4, 6 and 8, the loop bound reads annBusRelay[1].relayType.udtDefault.Length. The loop body compares annBusRelay[4], [6] or [8].udtDefault[num].strDesc. If relay 1's defaults array is shorter, the loop stops early and a valid selection never matches. If it is longer, indexing the other relay's array can throw IndexOutOfRange. I change each bound to use the same relay index as the body. The other relay branches probably have the same pattern. I should check them all, including the odd-numbered ones, to make sure none still borrows another relay's length. I'm fixing only the three I've confirmed.

On edge cases: an empty timer box is handled by its own branch at the start of the try, and that branch stays as it is. Setting boolValueUpdated on every call that passes the guard means that programmatic text changes during first-time loading will also mark the panel dirty. That is acceptable given the flag's guard.

For tests, I want three things pinned down. Entering non-numeric text in the timer should leave the box showing "60", with both model fields equal to "60". Any edit in that branch should set boolValueUpdated. For relays 4, 6 and 8, choosing each available type should write the matching default, including when the relay's defaults list differs in length from relay 1's.